In fly mode the camera ignores both on-screen joysticks. It can only drift forward, so the player can neither steer nor look around. Returning to the bus has a second problem: the fly joysticks stay on screen and the brake, blinker and horn buttons stay hidden, which leaves the driving controls broken. Fly mode should respond to its two sticks, and leaving it should give the player back a normal driving screen.

Right now Update sets look_at to Vector2.zero inside the _fly_by branch and never reads fly_by from anything. Neither _fly_by_joystick nor _look_at_joystick has any effect, and only whatever fly_by already holds moves the camera forward. I'll read fly_by from _fly_by_joystick.position and look_at from _look_at_joystick.position each frame while flying. The existing direction and turning code then steers the camera, so the movement maths stays as it is. The setup code puts the sticks' pixelInset at the bottom left for moving and the bottom right for looking, so their touch areas shouldn't overlap.

On exit, the branch that calls _world.startWorld() and clears _fly_by only disables the camera. Entering fly mode probably shows the sticks and hides the driving buttons. Exit has to undo that: disable both joysticks and their GUITextures, and re-enable _brake, _left_blinker, _right_blinker and _horn along with their textures. Toggling both the component and the GUITexture matters, because a hidden stick that is still enabled could keep taking touches. A test should check that stick input turns and moves the camera, and that after exit the sticks are hidden and the four buttons are visible again.